Across the scripts, singleton access is written two ways. Some calls spell out the generic base, as in `SSingleton<MainScene>.Instance` or `SSingleton<SoundManager>.Instance`. Others just write `MainScene.Instance`, and a few statements mix both forms. The long form is noisy and makes the popup, panel and scene code harder to read and search, and the mix is confusing for anyone new to the project. Every call site should use the short `TypeName.Instance` form, starting with the PPOPKKI popup. Game behaviour must not change.

The PPOPKKI panel reaches almost every other system through the generic base type. It reads `SSingleton<MainScene>.Instance.Count` for the title counter, both in the key_friends_count handler and at setup. It hides `SSingleton<MainPanel>.Instance.objHand` when the tutorial step completes. In ShowResult it draws the next character, looks it up through `SSingleton<DataManager>.Instance.Character`, sets the mesh and reloads the main scene. It plays sounds through `SSingleton<SoundManager>.Instance`. Other scripts, such as the character select item and the title scene, already write `MainScene.Instance` or `PlayerCamera.Instance` next to the long form, so the codebase has drifted into two styles for the same access.

The two forms are equivalent. Classes like MainPanel and DicePanel are declared as `SSingleton<Self>`, and PpopkkiPanel derives from `BasePopup<PpopkkiPanel>`, which probably sits on the same singleton base. For these types, the static Instance reached through the derived type name is the same member as the one reached through the closed generic, so the compiler resolves both to the same call. That makes this purely a readability and consistency change. I will not add per-class wrapper properties or move to a service locator: the base already exposes Instance under the derived name, and the shorter call needs nothing new.

The main risk is a type that does not inherit from the singleton base, or one that declares its own static Instance that hides the inherited one. In the first case the short form won't compile. In the second it would silently bind to a different member. SoundManager, DataManager, UIFade, SpriteManager, CharacterManager, PlayerCamera, WaitingPanel, HUDPanel and GameScene all still need a look at their declarations before I switch them over. The index-bracket access on SpriteManager also needs its indexer to be reachable through the derived name, which it should be if it is an instance indexer on the class itself.

To keep one style everywhere, the same replacement has to go through the other scripts as well: the main panel, dice and colour dice, platform, player, character select item, title scene, coupon popup, ppopkki item and main camera. Any remaining `SSingleton<` call site in scripts not yet touched should be found by search. There is no logic to unit-test here. What has to hold is that the project compiles and that a smoke run behaves as before: the title counter updates, the reveal sound and coin pulse play, and mode selection fades into the game scene. A search for `SSingleton<` afterwards should turn up only the class declarations.